The installer's commit step reads every setup parameter from Context.Parameters and calls ToString() twice on each value. The second call does nothing, because the value is already a string. It makes the code noisier and hints at a conversion that doesn't exist. I want the reads of APP, VERSION, IIS, SITE, VDIR, PROGDIR, MANUFACTURER, PRODNAME and TARGET cleaned up so each value is read and converted just once. Behaviour must stay the same: a missing parameter should still fail the commit as the comment above describes.

Right now each field (app, version, iis, site, vDir, programsFolder, manufacturer, productName) is filled with Context.Parameters["KEY"].ToString().ToString(). The TARGET reads in the IIS, Cassini and VS branches of the switch on iis do the same. The first ToString() is the call that matters. When a key is missing, the indexer returns null and that first call throws, which is the failure the comment documents. The second ToString() is called on a string and just returns it, so it adds nothing.

The fix is to drop the second ToString() everywhere and keep the first. I'm not removing the remaining ToString() too, and I'm not switching to a null-tolerant read like the "as string" cast or a null check. The comment says the commit is supposed to throw when a parameter is absent, and that throw comes from the first call. Keeping it means a missing parameter still fails in the same way. The path-building code does not change: applicationFolder is still formatted from programsFolder, manufacturer, productName and version, and webFolder still comes from TARGET or has "Web\\" or "MSServices\\Web\\" appended. The ports 6905 and 50941 also stay as they are. Nothing else in the file needs changing, since the string values are the same.

A test should check two things. First, that the folders come out the same for each iis mode. With PROGDIR "C:\Programs\", MANUFACTURER M, PRODNAME P and VERSION 2.0, applicationFolder should be "C:\Programs\M\P\2.0\". Second, that leaving out any required parameter still makes the commit throw.